The product grid's adjust-type checks compare against `AdjustType.INVENTORY`, a member that doesn't match the Korean-named `AdjustType` values (입고 for inbound, 출고 for outbound) used elsewhere. So inventory entries aren't recognised. Inventory entries should again hide the monthly average and format the import amount.

Two places in this grid setup branch on `m_AdjustType == AM_Enums.AdjustType.INVENTORY`. The first hides `AVE_UNIT_PRICE_MONTH`. The second gives `IMPORT_AMOUNT` a numeric display format using `NumberFormat`. The comments describe these as inventory entries, as opposed to outward entries. The enum's members are the Korean names 입고 and 출고, and the sibling forms are moving to them too. So `INVENTORY` probably doesn't resolve, and the intended case is 입고, the inbound entry.

I could add an English alias to the enum instead. I'd rather not. It would give two names for one value, while the other forms compare against 입고 and 출고 directly. Both checks in this file must change together, or the column hiding and the import-amount formatting would disagree. A test should pin down both sides. With 입고, `AVE_UNIT_PRICE_MONTH` is hidden and `IMPORT_AMOUNT` is formatted numerically. With 출고, neither of these happens in these branches. The outward handling further down still needs a look to confirm it matches its comments.